The font helper still depends on single-letter namespaces and members such as GameOptions.A and UiScale.A, so nobody can tell what a font lookup or scale call does. The rest of the UI code is moving to the descriptive configuration and DPI-scaling API, and this class has to follow or the project will not build. Callers should fetch the medium and large fonts with method calls, and the huge font should map to the renamed top enum size.

Today the class imports the namespaces A and B. It loads the font by name through GameOptions.A("Font", null). It works out a pixel size by asking GameOptions.A for "FontSize" plus the enum name, falling back to "FontSizeNormal" and then 0, and passes the result through UiScale.A. GetMediumFont and GetLargeFont are get-only properties, and GetHugeFont builds its data from CustomFontSize.Large. Those short names are unclear, and the other UI files I am updating already call DpiScale.Scale and Fonts.GetMediumFont() as a method. So this file has to match or those call sites break.

I will switch the imports to App and Game. The font name will come from GameConfig.Font(), the size from GameConfig.GetFontSize(size.ToString()), and the scaling from DpiScale.Scale. I am turning GetMediumFont and GetLargeFont into methods because callers now use call syntax. GetHugeFont and GetSmallFont stay properties, since callers such as the counter code still read GetSmallFont without parentheses, and I want to keep this step small. ForSize must follow both changes: it calls the two methods, and its case label moves from Large to Bigger, which probably means the enum value is renamed elsewhere. Those enum callers need a look.

One thing to check is that GetFontSize keeps the lookup the comment describes: first the specific size key, then "FontSizeNormal", then 0. Otherwise the comment becomes wrong. A test should pin down that ForSize returns the large data for Big and the huge data for Bigger. It should also check that any unlisted value falls through to the medium font, and that a missing size key still resolves to the normal size.